Some local names in the MSTest runner are misspelled or cryptic, which makes the code harder to read and search. In the remoting proxy's Invoke method, the method-call message variable is spelled "methodCal". In the test loaders, a flag is named "rdt" or "isRdt", which says nothing about what it holds. Rename these so each name states its meaning, with no change in behaviour.

In Invoke, the incoming IMessage is cast to IMethodCallMessage and stored in methodCalMessage. That variable drives the switch on MethodName, appears in the "Unknown MethodName" trace, and supplies the LogicalCallContext and the message passed to ReturnMessage. The typo is harmless at runtime, but it reads badly and breaks searches for "methodCall". I'll rename it to methodCallMessage at every use inside this method. It is a local, so nothing outside Invoke is affected.

In the two loaders, the flags rdt and isRdt are just whether a host type exists. One is set from testElement.HostType != null and the other from testFramework.FindHostType(method) != null. I'll call both hasHostType, because that describes the condition itself, whereas "rdt" is unclear. The value passed to AssignIsRunnable does not change. This is a pure rename, so no new test is needed. The existing tests should still pass, and it should build cleanly with no leftover references to the old names.